Adding or removing a song's recording while capture is running can crash or corrupt the recording. The capture thread enumerates the wave writer pool while Add and Remove change it from another thread. Starting and stopping song recordings mid-capture should be reliable.

Right now Add and Remove change _waveWriterPool, a keyed collection looked up by song id, with no synchronisation. The capture thread probably enumerates the same collection under _lockingObject when it writes incoming samples. So a change from another thread can break that enumeration partway through, which probably surfaces as a "collection was modified" exception or a writer getting data after removal. I'll have Add take the same _lockingObject. In Remove, I'll do the lookup and the removal together under the lock, then release it. I'd rather reuse the lock the capture side already holds than switch to a concurrent dictionary. That keeps "pool changed" and "pool being written" mutually exclusive, not just the dictionary operations.

The Dispose call and the roughly two-second wait for the writer to report disposed stay outside the lock, after the entry is gone. Otherwise the capture thread would stall for that whole wait. If the song id isn't in the pool, the lookup still throws inside the existing try. The lock is released as the exception leaves the block. A test should start a fake capture loop that enumerates under the lock while other threads add and remove writers in a tight loop. It should assert that no exception occurs and that removed writers get no further writes.